The writer test theory that logs one exchange in each file format still carries CSV and TSV rows. These should no longer be checked there. The theory should cover only BIN, TXT and PIN, as part of a wider trim of data rows across the test suite.

The theory `Writers_LogOneExchangeInEachFormat` sends one exchange (Tx 01 7F 24, Rx AA) through the writer for each `FileFormats` value it lists. It compares the output with an expected string in which ~ stands for a newline. The CSV row expects comma-separated hex bytes and the TSV row expects tab-separated hex bytes. Both are alongside the BIN, TXT and PIN rows. The wanted outcome is to stop checking CSV and TSV here. The simplest way is to delete those two `InlineData` rows. Rewriting their expected strings would still keep the formats under test, and skipping them with xUnit's per-row `Skip` would still leave them in the theory.

The same pruning happens in several other test classes, so I'm matching that approach rather than adding conditional logic. The summary comment still says "each format". That is probably fine as a description of the remaining rows, but it is worth a look. I should also check whether anything else in the file still refers to `FileFormats.CSV` or `FileFormats.TSV`. After the trim, the remaining three rows should pass unchanged. They pin down the BIN raw bytes, the TXT space-separated hex, and the PIN decimal-style output.